Across the SharpOptiX geometry classes there are redundant casts and throwaway locals, such as a temporary variable created only to be returned from a factory, or a value cast to the type it already has. They add noise to reading and to analyzer output. We want them gone, with identical behaviour.

In BezierCurves7, Create builds a new BezierCurves7 into a local `p` and then returns it on the next line. MoveForward computes `rmax2` by casting `WorldRadius * WorldRadius` to float, but WorldRadius is probably a float already, so the cast does nothing. The same pattern shows up elsewhere: `tmp` and `geom` temporaries in the Parallelepipeds7 and ParallelepipedsConstSize7 factories, `(long)size` on a value that is already a long, `(int)` around a call that already returns int, and `(float)` on s, t and afMin entries. I'm cleaning these up together so the code is consistent.

Before I drop each cast, I need to confirm the source type. The risk is a cast that quietly narrows a value, for example from double. If I remove one of those, either the build fails or the overload or arithmetic changes. For rmax2, that means checking WorldRadius's declared type. I'm not adding null checks or rewriting anything in the Parallel.For body. The existing tests should pass unchanged. A compile is the main check, because the IL should be the same.